When the price field is visible and the user types something that isn't a valid number, the form silently saves the record with a price of 0. An empty price can still mean zero, but malformed input should be refused so the user can correct it instead of losing the amount unnoticed.

Right now the save handler starts `Price` at 0 and, when `pPrice` is visible, calls `decimal.TryParse` on `textBoxPrice.Text` and ignores the result. A typo such as stray letters fails the parse, leaves `Price` at 0, and the record goes on to be saved as if the user meant zero. The comment even says so. I want to keep the lenient part: a hidden panel or a blank or whitespace-only box still yields 0. Only text that is present and fails to parse should stop the save.

So when the panel is visible, the text is not blank, and the parse fails, I show "مبلغ را درست وارد نمایید" through `cDevMessageBox.Show(1, 0, …)`. Then I set `ActiveControl` to `textBoxPrice` and return before `obData.Price` is assigned or anything further runs. The short-circuit order matters: blank text never reaches `TryParse`, so `Price` stays 0. Parsing still follows the current culture, as before. A test should cover three cases. Blank input saves 0. Valid input saves the parsed value. Invalid input shows the message, focuses the box and does not save.